The scripted ingame click-dummy scene carries references that no longer earn their place. The duel object keeps a handle on the distance meter only so that its Start can hand itself back to the meter, which ties the meter to the duel's startup. The result screen's sparkle container and the reward screen's icon image are also stored as fields that nothing else appears to need. The scene should keep its current behaviour: countdown, distance text ending in " km", shots, results and rewards. The duel, result screen and reward screen should hold only the links they actually use.

Right now the host builder assigns `duel.distance = meter`. Then `ingameDummy.Start` sets `distance.m_ingameDummy = this`. The only job of the `distance` field is that back-reference, so the meter cannot know its duel until the duel's Start has run. The builder already sets the other cross-references at construction time: `timer.m_ingame = selfhit.dummy = duel`. The cleaner fix is to add the meter to that same chain and drop both the `distance` field and the line in Start. I prefer this to keeping the field "just in case", because that field is what causes the startup-order dependency. I still need to search for any other reader of `ingameDummy.distance` before I delete it.

The same reasoning covers the sparkles. `rs.sparkels` is only used inside the builder, to parent the particle system and to attach the `spriteParticleRandomizer`. A local `sparkles` GameObject can do both. `rws.iconImage` is assigned from `rws.icon.AddComponent<Image>()`. If the reward screen no longer needs that field, I can drop the assignment and the Image add with it. The icon still gets its Animator, `animatorParameter` and `flyFromUItoUI`. I need to check that nothing on the icon relies on an Image being present. The fields on `resultScreenTr` and `rewardScreen` probably go away in their own files, so I should grep for `sparkels` and `iconImage` first.

The ingame tests already cover the behaviour that matters. The distance meter text must still end in " km" after the countdown wait. The reward icon's Animator must still reach animationState 2. While I'm there, the tests' private `find<T>` helper can give way to the shared `play.find<T>`, so the lookups don't need a local copy. The distance-meter assertion is the one that confirms the meter is still connected to the duel.